Demo 2 has no test that covers its sample-loading and edit menus. The tests should open demo 2 and load the FlexCell sample. They should then check that insert row, merge and unmerge act on the current grid selection, and that switching to the XML sample resets the layout. Without this, a regression in those menus can go unnoticed.

The test class already drives demo forms through the Ui helper, using Ui.Run, Ui.Open, Ui.Get and Ui.Click. Earlier tests assert on things such as Ui.Messages, but none of them exercise demo 2's menus against a real selection. I plan one test that opens form "2" and gets the FlexCell.Grid named "grid1". It clicks mnuFLXSample and checks that the title "Quarterly Sales Report" is in cell (1,1) and that the range from (1,1) to (1,5) is merged.

Next the test selects the range (4,1) to (5,2) and clicks mnuInsertRow. Two rows should be inserted, which pushes "North" down to row 6 and leaves row 4 empty. This pins down that the insert uses the size of the selection and not a single row. Then mnuMerge should merge that range and mnuUnmerge should split it again. Last, mnuXMLSample should put "Region" in (3,1) and clear the old title merge, so stale state from the first sample does not leak into the second. These expected cell values are my reading of the sample data and still need checking against the demo.